The renumber command still refers to the ID scheme, its FDT-ID check and its pole-kind classification under the old "Lorriria" names, while the ID parser and the rest of the tool now use the "Mti" naming (the profile already has RenumberMtiPoleFormat, and the plot code already calls IsMtiFdtId). The command should work with the current naming so the project builds as one. Renumbering must behave exactly as before, user messages included.

Right now RenumberCommands chooses its scheme with IdParser.IsLorririaFdtId and IdScheme.Lorriria. It rejects an ID that does not fit that scheme, picks RenumberMtiPoleFormat or RenumberStdPoleFormat, and in that scheme finds feeder labels through GetLorririaPoleKind and LorririaPoleKind.Feeder. The other callers (CheckEngine, PoleCommands, FdtLayouts, PlotCommands) are moving to IsMtiFdtId, IdScheme.Mti, GetMtiPoleKind and MtiPoleKind at the same time, so the old names here probably no longer resolve. I could keep aliases for the old names in the parser, but that would leave two names for the same scheme, and the drift would go on. A plain rename in each caller is smaller and keeps one vocabulary.

Only the identifiers change. The scheme check, the rejection path and its early return, the format choice, the parse of the FDT number, and the nearest-NEW-block feeder rule all stay the same. The user-facing text still says "LORRIRIA" and "like SIT-KAP-D06", and I leave it that way. I still need to check that MtiPoleKind really has a Feeder member, since CheckEngine now compares against MtiPoleKind.None rather than Unknown. A test should cover three cases. An MTI-style FDT ID must select the MTI pole format no matter what scheme the drawing has. A non-MTI ID in an MTI-scheme drawing must still be rejected. Feeder-labelled NEW blocks must keep their names.